In the Unicorn Birthday Cake oven step, two things go wrong. After baking, the mix in the mold always shows one fixed image instead of the image for the current step. The machine timer button can also be tapped again while its wind-up animation is still running. Baked mix should use the step-specific image, and the button should accept only one tap.

In the bake sequence callback, mixImage is built as mixNameHead + mixNameTail and assigned to every DynamicAsset in mixInMold. The step value pStep is never part of the name, so the result is always something like cake_bake.png, whatever step we are on. The matching test expects unicorn/6_9/cake_bake1.png on mold/Mix, so the step number goes between the head and the tail. I'll insert pStep there rather than add per-step tails or a lookup table. Formatting needs a quick check: pStep has to stringify to a bare number, with no padding or offset.

For MachineTimeBtn, the handler plays the wind-up sound and starts a one-second DORotate. Nothing stops another tap during that second. A repeat tap would replay the sound and restart the tween. Calling DisableTouchAndCollider(machineTimeBtn) before the rotation closes that window, and it's the existing helper for this. The test should pin the step-suffixed URL after baking. It could also check that a second tap during the rotation has no effect.